The data-access methods for business proxy delegation each declare a `DataSet` local that is used exactly once. The query result is assigned to it and passed straight to `DSXmlConvertor.GetXmlFromDS`. Across the service layer this throwaway-variable pattern repeats dozens of times, with the same kind of single-use locals for `ExecuteNonQuery` results. It adds noise and makes reviews slower. I want these call sites tightened so the query result goes directly to its single consumer. Every method must return exactly the same XML, error message and success flag as it does now.

Every query method in this delegation data-access class follows the same shape. It clears and fills `paraList`, builds `strSql` and calls `dataAccessIntf.GetDBDataSet(CommandType.Text, strSql, paraList)` or passes `null` for the parameter list. It stores the result in a local `DataSet ds`, hands `ds` to `DSXmlConvertor.GetXmlFromDS` to fill `dataXml`, then clears `errMsg` and returns `true`. All of this sits inside a `try`. The local `ds` is read once and is dead right after. It carries no information the call expression does not already carry.

There is no bug here, only repetition. The same two-line sequence appears in the methods that read the proxy detail view by work ID and by proxy person, and the proxy detail table by work ID, function and supplier. It also appears in the methods that read the module list, the active employee list, the proxy table by time window and user, the plan table by owner and by plan number, and the single-row lookups. Other service classes have the same habit: `resultDs` returned immediately, `int result` or `int r` compared to zero once, and `ds.GetXml()` called once. I want the whole layer to read the same way, so I am doing the same collapse there too.

The code itself points to another option. Because every method pairs `GetDBDataSet` with `GetXmlFromDS`, I could pull that pair into a shared helper. I am choosing not to. A helper is a new abstraction that every caller would depend on, and it would blur the small differences between call sites: some pass `CommandType.Text`, some use the overload without it, one uses `GetDBDataSetWithSchema` with `SchemaType.Mapped`, and one calls `GetXml()` on the set directly. Inlining keeps each call exactly as it is and only removes the name. That makes the change mechanical and easy to check.

On semantics, the collapse is a straight substitution. The call is still evaluated once, in the same place and inside the same `try`. Any exception from the data layer still reaches the same `catch`, and `errMsg` is still cleared only after the conversion succeeds. If `GetDBDataSet` can return `null`, the converter receives `null` exactly as it does today, so whatever it does with that does not change. For the `ExecuteNonQuery` sites in the other classes, the `> 0` comparison stays the same. Only the intermediate `int` goes away. Before I touch each method, I need to confirm that `ds`, `resultDs`, `result` or `r` is not read anywhere else later in that method, for example in a `finally` or a logging line. If one were, removing it would fail to compile, which at least makes that mistake loud. I am also leaving the odd spacing in arguments like `strSql,paraList ` alone so the change stays limited to this one pattern.

I am also not changing the comments beside some queries. These include the notes that `endTime` is bound but unused, that `%` wildcards wrap `userID` for the LIKE, and that `top 1` without `order by` picks an arbitrary row. They describe query behaviour this change does not alter.

For tests, the goal is to pin down that nothing observable moves. For a few representative methods, such as lookup by work ID, by plan number and the employee list, the returned `dataXml`, `errMsg` and boolean should be the same before and after for the same seeded data. The failure path should still report through `errMsg` and return `false` when the data layer throws. For the `ExecuteNonQuery` sites elsewhere, a test should check that zero affected rows still yields `false` and any positive count still yields `true`.